User-facing DNS failure messages are written out as literal strings in the DNS code. Elsewhere in the app, product text is being gathered into shared definitions. This copy should come from one shared source so wording stays consistent and can be changed in one place.

Today the DNS code builds its failure readings with hard-coded English. The generic failed reading sets Error to "The DNS lookup failed" with ErrorKind "other". The query routine returns DnsAnswer.Bad("other", "No DNS server is set on this PC") when the server string is blank. Meanwhile DnsText already exists: the sensor rules call DnsText.Of on an error kind and DnsText.Clip on the text. So a second copy of this wording may already live there, and the two can drift apart. Across the app, literals are moving into shared holders like ProductInfo and AccountPolicy, and the public resolver now comes from DnsMeasure.PublicResolver.

I'll point these two messages at DnsText members, Other and NoServer, rather than adding another holder. I still need to check whether DnsText.Of("other") should return that same Other text. The "could not start … address could not be read" message stays inline for now. A test should assert that a blank server yields kind "other" with DnsText.NoServer, and that the failed reading carries DnsText.Other.